The PlayFab data model wrappers, such as InitiateFileUploadMetadata, GetObjectsRequest, GetObjectsResponse and GetFilesResponse, use double-underscore local names throughout their constructors and field accessors: __args, __exception, __fieldPtr, __this, __value and __result0. These names are awkward to read, look like reserved or compiler-internal identifiers, and get in the way when people step through the code or review it.

Local names in these wrappers should be plain, descriptive and consistent across every affected class. Behaviour must not change: the same native calls, the same null handling, and the same write-barrier stores.

Every wrapper here follows the same few shapes. The parameterless constructor sets a void** named __args to null. It calls il2cpp_runtime_invoke with the native constructor's method pointer and receives an out variable __exception, which it passes to Il2CppException.RaiseExceptionIfNecessary. String property getters, such as FileName and UploadUrl in InitiateFileUploadMetadata, compute __fieldPtr from the object pointer plus il2cpp_field_get_offset, dereference it, and convert the result with Il2CppStringToManaged. Setters take __this from Il2CppObjectBaseToPtrNotNull and store the value through il2cpp_gc_wbarrier_set_field. For strings the stored value comes from ManagedStringToIl2Cpp. For object references such as Entity it comes from Il2CppObjectBaseToPtr. The object-reference getters in the sibling classes also read __value and build __result0, which is either null or a new EntityKey.

Nothing here is functionally wrong. The problem is only the naming. Leading double underscores suggest internal or reserved names, and __result0 hints at a numbering scheme that never goes past zero. The comments beside these lines already describe the intent in plain words, and the identifiers should read the same way.

I'm choosing names that describe each role: args, exc, fieldPtr, thisPtr, fieldValue and result. Some names the code itself suggests won't work. "this" is a keyword, so thisPtr it is. "value" is the setter's implicit parameter and is used in those same setters, so a local called value would collide there. For the getter's raw pointer I use fieldValue, so the getter and setter patterns don't blur together even though the getter has no value in scope. I use exc rather than a longer name to keep the out var declaration short. I'm not restructuring anything else: the two-line declaration layout, the casts and the comments stay as they are, so the only visible difference is the names.

Collisions are the edge case to check. C# is case-sensitive, so lowercase locals will not clash with PascalCase members such as FileName, UploadUrl or Entity. The constructors are parameterless, so args cannot shadow a parameter. Each new local is introduced in its own accessor or constructor body, so one accessor's locals cannot shadow another's. A class with a lowercase member or a method parameter named args, result or fieldPtr could still cause shadowing, or a compile error where the declarations clash. I still need to look across the remaining wrappers for that, especially methods that take parameters, which this file doesn't have.

The same renaming has to be applied uniformly to every wrapper in this set, including the classes with object-reference getters and any other affected classes. A half-renamed codebase would be worse than either consistent state. Wherever these wrappers come from, the same names should be used there too, so new wrappers match. That source still needs a look.

A test should pin down that behaviour is identical. Everything must compile. Constructing InitiateFileUploadMetadata must still run the native constructor and raise managed exceptions on native failure. Setting FileName or UploadUrl and reading it back must return an equal string. For the Entity properties in the sibling classes, assigning null must read back as null, and assigning an EntityKey must read back as a wrapper around the same native object. Those checks do not cover every path whose locals are renamed.